In the FTP connection routine, the configured server address is split on a colon into a host part and a port part, but the array holding the result has the opaque name `sFinalURL11`. It gives no hint of what it holds and reads like a leftover. The same kind of unclear local name (`intfst`, `obj`, `cL`, `sSourcex`) appears in several other routines. I'd like these locals to have names that describe their contents, with no change in behaviour or log output. This code is hard to maintain and review, and names like these make each reading slower and easier to get wrong.

Right now `ConnectServerFTP()` logs `strURL` and then splits it on ':' into `sFinalURL11`. A `for` loop runs over that array. On the first pass it checks whether the array is non-null and has more than one element. If so, it logs the length, the server URL and the port, and assigns `objTransfer.serverURL` from element 0 and `objTransfer.ServerPort` from element 1. Otherwise it takes the URL from element 0 and the port from `sServerPort`. Both branches `break`, so the loop body runs once. After the loop, `sFinalURL11[0]` is compared with the empty string, and only a non-empty first element leads on to `objTransfer.ConnectFTP()`.

The problem is only the name. `sFinalURL11` suggests a final URL with some numbering, but the array holds the host in slot 0 and, when present, the port in slot 1. `sHostAndPort` says exactly that. The same naming issue shows up in other routines: `intfst` holds a free-space threshold in MB, `obj` is a JRO JetEngine COM object in one place and a temp-DB `FileInfo` in another, `cL` is an `SQLPlugin`, and `sSourcex` is really the target folder of a copy. I'll rename each to match what it holds, so the sweep stays consistent.

I'm keeping the scope to renaming. It's tempting to also restructure the single-pass loop or drop the null check, since `Split` always returns an array. That would change control flow, though, and mixing it into a rename makes the review harder to trust. The log message strings also stay as they are, including the "sFinalURL.Length" text. They are runtime output that someone may grep for in session logs, and altering them isn't needed to make the code readable.

For edge cases, nothing should move, because every use of the old name maps one-to-one to the new one. The two-element case sets host and port from the split. A host-only entry still falls back to `sServerPort`. An empty first element still skips the connection attempt, which, per the nearby comment, re-enables both timers and leaves `isConnected` false. An address with more than one colon still takes only elements 0 and 1. The rename has to reach every reference, including the emptiness check after the loop, or the build breaks. A compile is the first guard. I should also search for any other occurrence of `sFinalURL11` in this method.

A test for this routine should pin down the split behaviour rather than the name. Given "host:port", serverURL and ServerPort come from the two parts. Given "host" alone, the port comes from `sServerPort`. Given an empty entry, `ConnectFTP()` is never called. For the other renamed spots, the existing behaviour around the free-space threshold, the JetEngine compaction, the temp-DB cleanup and the COPIED log lines should match before and after.